Every popup in the game (shop, rewarded-video offer, "don't like ads", rate, dialog ad, dictionary and dictionary tutorial) has to remember which screen was active, mark its own screen as active on open, and put the old screen back on close. Each controller does this by hand, and the copies have already drifted: the dictionary panel never marks itself as the active screen. Popup screen tracking should be correct for every panel. It should also be hard to get wrong, so that opening or closing any popup always leaves the active screen in the right state.

In ShopController, OpenShopPanel, OpenVideoPanel and OpenDontLikeAdsPanel each follow the same three steps. They store GameManager.instance.ActiveScreen in a field (shopScreenBefore, watchScreenBefore, dontLikeAdsScreenBefore), set ActiveScreen to the panel's own GameManager.Screens value, and then call PopupPanel.Open. The matching close methods restore the field into ActiveScreen and call PopupPanel.Close. RateController, AdsController and DictionaryTutorial repeat the same steps. DictionaryController.OpenPanel only saves the previous screen and never sets ActiveScreen, so while the dictionary is open the game probably still thinks the underlying screen is active. That gap is what this bookkeeping produces when every caller writes it by hand.

I want PopupPanel to own this. Open will take the screen the popup represents, swap it into ActiveScreen, and return the screen that was active before. Close will take that saved screen and restore it. Callers then cannot skip either half. I keep the per-controller fields instead of having PopupPanel keep a stack or a dictionary keyed by panel, because each controller already owns the value, a static store would add state I would have to reason about across scene changes, and a returned value is enough. The return value is taken before the assignment, so stacked popups still work: the shop opened over the video panel gets WatchPanel back, not ShopPanel.

Timing stays the same as now. ActiveScreen is set before the open tween starts, and it is restored at the start of Close, before the fade-out runs. In DictionaryTutorial the restore now happens after LeanTween.cancel on the pointer instead of before it, which should not matter. All fourteen call sites across the five controllers change together, because the old one-argument signatures go away. The dictionary panel now passes GameManager.Screens.DictionaryPanelMain, and that enum member needs checking.

A test should confirm three things. Opening any popup sets ActiveScreen to its screen and returns the prior one. Closing restores exactly that value. Opening two popups in sequence and closing them in reverse order ends on the original screen.